Several recompiled ARM9 functions end in a pop that returns through a value loaded from the stack. After that return, they set the CPSR Thumb bit from R14's low bit. R14 is not the register the code just returned through, so execution can resume in the wrong ARM/Thumb state. The Thumb bit should follow the address the function actually returns to.

In this function the epilogue pops R3–R7 plus one more word from the stack into `tmp20`. That word is the return target. The cycle accounting, the tail jump and the unwinding path all use it. The final `ctx.WriteCPSR` then sets bit 5 from `ctx.R14 & 1`. R14 is never loaded by that pop, so it still holds whatever the caller left there. Its low bit can disagree with the popped target's, and then the T flag is wrong when execution continues.

The fix is to take the bit from `tmp20`. It is declared inside a nested block, so I'll declare it before the block and assign it inside, which keeps it in scope for the CPSR write. I'll also update the comment. The same pattern appears in other recompiled functions, and most need their popped target variable hoisted the same way; the rest probably still need checking. A test should return through a popped address whose low bit differs from R14's and check that CPSR bit 5 matches the popped address.